The settlement screens misbehave in a few ways. In team mode the winning-team podium only comes out right when both winners happen to be first in the rank list. Otherwise a winner goes missing or the screen breaks. The protect-star markers on the qualify slider are placed against the wrong scale, so they don't line up with the player's new total. Long names on the team podium are shown in full instead of being shortened like elsewhere. Tapping the thumb on an empty podium slot or on my own slot should do nothing.

Settle builds teamFirst while walking the rank list. For every entry with Rank 1 it stores the entry at teamFirst[i], where i is that entry's position in the whole list. That only works when the winners sit at positions 0 and 1. If a winner is third in the list, it goes to index 2. With a two-slot podium array that probably throws or lands in a slot the podium never reads, so one winner is lost. The fix is to fill the first free slot: index 0 if it is still null, otherwise index 1. That keeps the list order among the winners and no longer depends on where they appear overall.

In SettleQualifyController the shield and the extra protect stars are positioned by dividing by Slide.maxValue. The star count, though, comes from _Score.Total / _Score.Protect. So the count follows the total while the positions follow whatever the slider's maximum happens to be, and the markers drift when those differ. I'll divide by _Score.Total for both the shield and the stars. I'll cast to float so the ratio isn't truncated if both scores are integers. Tying the positions to the same total the count uses keeps the two consistent. Adjusting the slider's maximum instead would change its fill behaviour, which I don't want to touch here.

SettleTeamFirst already sets nameNode[i].text through Tools.CheckNameDisplay with 7. A few lines later it sets the text again with the raw Name, undoing the truncation. That second assignment should also go through CheckNameDisplay.

For praise, SettleTeamFirst.OnPraise already returns on a null slot but still lets me like myself. SettleTopThreeController's praise handler checks only mypariseAry, so a tap on an empty slot in a two-player match would dereference null. Both handlers should return early when the slot is null or its Uid equals Me.userId. Since the uid goes into mypariseAry before the request is sent, returning before that point also keeps my own uid out of the array.

On the tests: S1 should tap the empty third slot and my own slot on the top-three view and assert that no ReqGamePraise reaches the server. The earlier praise still shows as ReqSettleRankPraise. S3 needs the rank list reordered so Ann, a winner, is third. It should also give her a new total of 120, so the markers have a known scale.

Given how the code places the shield, a protect of 30 against a total of 120 puts it at x 254. There are two extra stars, at 60 and 90 of 120. The test should assert the shield's position and where those stars end up on the slider. On the podium it should check Ann in red_1 and the truncated "Bobby T..". It should tap my own podium thumb and assert no praise with my uid as receiveuid goes out. Because the script adds a screen capture first, the later steps each move up one index.